The proxy edit form fills the secret key box with a cast that does nothing, which adds noise and triggers a redundant-cast warning. The same clutter appears elsewhere in the solution. It should be tidied without changing what the form shows.

When a row in gvProxies is picked for editing, the handler copies its port, username and password into the text boxes. It then sets txtSecretKey.Text from proxyVo.Secretkey through an explicit (string) cast. That property is probably already typed as string, so the cast changes nothing at runtime and only earns a compiler hint. The neighbouring casts on the cell Value reads are different. Value is an object, so those casts are needed, and I leave them as they are. In another user control I am dropping casts of the same kind on FlowID and ENTRY_DATE.

Dropping the cast on Secretkey keeps the behaviour the same, including a null key leaving the box empty. If the type turns out to be something other than string, the build will fail and show it. Beyond a clean build, a quick check is enough: choose a proxy to edit, confirm the secret key box still fills, and confirm PageMode still switches to Edit.